The device-selection page title "选择设备" is typed out as a literal in three places in this view, wherever it navigates back to index 1. This matches the wider cleanup of magic numbers and strings across the UI. Any change to the title must currently be made three times and can easily drift. The title should be defined once so all three navigations always agree.

Right now the view calls PageNavigate with a new MidData whose Index is 1 and whose Title is the literal "选择设备". It does this in three separate branches: two early returns and one path that then calls Util.IsCanCrossShowDialog(isMouse). The string is identical in all three. Keeping it duplicated is the same kind of problem the rest of the UI is removing, where bare numbers such as retry counts, sleep intervals, DPI values and the host limit now go through named constants. I will hold the title in one class-level constant, TITLE, and point all three navigations at it. A shared constants class like ConstantParam would also work, but the title belongs to this page's navigation, so keeping it local seems the better fit.

Behaviour must not change. Index stays 1, the text stays byte-identical, and the call order around IsCanCrossShowDialog stays the same. I still need to check whether other views build the same title separately, and whether the title should eventually come from a resource dictionary the way the settings page pulls localized text. A test should confirm that each of the three paths still navigates to index 1 with the "选择设备" title.